The off-screen enemy indicator arrow is hidden whenever the enemy is closer than a fixed 450 units, no matter how the rest of the sprite's distance settings are configured. The hide threshold should follow the sprite's existing friend-distance and safety-factor settings, so tuning them also changes when the arrow appears.

In the draw path, the arrow returns early when `_distance < 450`. The idea is that an enemy that close is already visible. The sprite already carries `_distanceFromFriend` and `_safeFactor`, so the hard-coded 450 is a second, independent notion of "close enough" that drifts out of sync whenever those values change. I will compare against `_distanceFromFriend * _safeFactor` instead of adding a new constant, since that reuses the configuration the class already has. The comparison stays strict: at exactly the threshold the arrow still draws. The comment above the check still says 450 units and is worth a look so it matches the new condition. While in Update, I will also drop the `* 1` from the pulse's sine argument. It is a no-op, so the scale still swings between 0.895 and 0.905.

A test should set known values for the two fields and check the boundary. A distance just below their product should skip drawing. A distance at or above it should draw the arrow. The pulse scale should stay unchanged for a given game time.